When a user edits the exposure technique through Edit APR on the process screen and then accepts, the view record in the database does not keep its other fields. The edited kV does come from the saved file, but values such as the exposure status and the view ID drop out. After accept, the stored view should show the edited technique and still be exposed under its original view. The DEL variant's accept path also needs test coverage.

In post-APR edit mode, accept sends and outputs the file. It then builds a fresh BELROREL_VIEW, fills it with DicomDataSet.ReadFile from the saved header and calls UpdateView. Any column that the header probably does not carry, such as ExposeStatus or ViewID, is written back empty. So the database matches the edited technique but loses what the view already was. I could list the missing fields and copy them over one by one. It is simpler to start from the stored record, m_ViewProxy.GetView keyed by the series UID, and let ReadFile overwrite only what the header holds. The edited technique still wins, and everything else survives. The log line and the UpdateView call stay as they are.

My test drives the screen the way a user does. It enters the process for an exposed image, opens FrmEditAPR from m_BtnEditAPR, sets m_TxtKV to 90, clicks OK and then Accept. It then reads the view by series UID and asserts KVP is 90, ExposeStatus is "EXPOSED" and ViewID is still "Chest PA". A second test switches WorkFlow to VersionType.DEL, so the screen uses ProcessDELAgent. It accepts and checks that the local image is "ACCEPT", that its file exists and that the workflow moves to "Exam". The version is reset in a finally block so it does not leak into other tests. Both tests register the SOP UID in m_Files for cleanup.